A match game level crashes or misbehaves when the answer is a full ten-letter word. With no None padding, the answer boxes are never repositioned for the word's length. Ten-letter words should lay out correctly, and the test suite should cover one.

In MatchGame, after Answer1 through Answer10 are assigned, a loop looks for the first Alphabet.None in currAnswer. It calls MoveAnswerBoxes with that index as the word length, then breaks. A ten-letter word has no None, so the loop ends without calling MoveAnswerBoxes. The boxes probably keep whatever layout the previous word left. The fix extends the loop one step to i == currAnswer.Count and treats that as the end of the word. That reuses the existing call and keeps the padding convention intact. I prefer it to a separate fallback after the loop.

The match test walks through the level's words. To be sure a ten-letter word is played, at word 4 I reorder game.lstWords. I put the first entry with no None at the front, then up to two padded words, and drop the rest. If the level has no ten-letter word, I leave the list alone. The test should still reach GameState.LevelCompleted after the ten-letter round.